Some decimal values in the generated Excel reports do not come out with a fixed decimal separator. The hours columns on the "Treinamentos" sheet of the participations report and the cost description on the "Presenciais" investment sheet (for example "Sala: 300,00") are affected. Other reports have similar fields. Users read these reports in Portuguese and expect a comma, as in "2,5" and "10,5". The tests should require that Brazilian format on every machine, not hide the difference.

Right now the report tests accept whatever separator the generator produces. On the "Treinamentos" sheet they expect "8" for the presential hours, then "2.5" and "10.5" in the next two columns. In the "Presenciais" investment test, the row text is passed through a Replace(',', '.') before it is compared against "Sala: 300.00". The content-participation test in another file does the same normalisation. So the assertions only hold because they fold commas into dots, and the real separator probably depends on the culture of the machine running the generator. The cells compared through Convert.ToString with InvariantCulture still need a look. If they are stored as text, the separator they show is whatever the generator wrote, not something the test chose.

I want the tests to pin the Brazilian form the reports are meant to show. On the Treinamentos sheet, cell C4 stays "Horas presenciais" and the hours on row 5 become "2,5" and "10,5". Bruno's integer row and the empty A7 check stay as they are. On the Presenciais sheet I drop the Replace and expect "Sala: 300,00" exactly. The other files move the same way: "1,5" for content duration, and "7,50" and "8,00" for costs in the course reports.

Not every decimal changes. In the course reports the hours figure next to "02:30" stays "2.5", so I only touch the fields whose expected format is the comma. Whether the generator itself still needs to format these values with the pt-BR culture still needs a look. After this, a run under an English culture should fail if the output drifts back to dots, which is the point of the tests.